In the handheld message processing, the loop that builds the "existing logged-on users" text keeps the formatted last-login description in a local named `ow`. The name says nothing about what it holds, so anyone reading or changing that formatting has to trace it to the output line to understand it. I want the variable clearly named for what it is, with output unchanged.

For each MobileDevice in HandheldsWithTheSameVehicleList, the loop sets `ow` to one of four values. If LastLoginTime falls today it gets "at HH:mm Today". If the date difference is exactly one day it gets "{0} day ago". Any other past date gives "{0} days ago", and a null LastLoginTime gives "Unknown". The value is then appended to ExistingLoggedOnUsers as "{UserName} Logon: {value}@NEWLINE". The only problem is the opaque name. The same cleanup is going through the related files as well. The sibling loop that builds ExistingLoggedOnVehicles is renaming `hp` and `hq` to `lastLogin` and `lastContact`, so I'll call this one `lastLogin` to match.

This is a pure rename inside one loop body: the declaration, the four assignments, and the AppendFormat argument. I'll leave the neighbouring `hd` alone. It is declared here too, but I don't want to guess at its meaning. Nothing outside the loop can see the local, so no other code needs updating. No logic changes, and the "day ago" singular check and the format strings stay exactly as they are. A test, if there is one, only needs to confirm the built text is identical for today, one day, several days and unknown login times.